Pressing the rating command should rate the active presentation, show the results, and send the tracking data (file dates, revision, editing time, statistics and each item's pass/fail) to the server. Tracking should behave like normal asynchronous work, so that any failure reaches the awaiting caller through the task. A test should cover the whole flow.

Right now `TrackRatingAsync` is a plain method that returns the task from `IClient.TrackRatingData`. All the setup runs synchronously before that task exists: reading `ExtendedFilePropertiesPart`, the package properties, the theme font, building `RatingItems.ToDictionary`, and resolving `IClient` through `Mvx.IoCProvider`. If any of it throws, the exception leaves the method directly and never goes into a task. The caller then sees a different failure path than it would for a network error. Making the method `async` and awaiting the client call puts every failure into the returned task. It also keeps the method's frame in stack traces. The parameters and the values sent do not change. Only the method signature and the return versus await change, so callers that already await the method need no edits.

The test should run the real `RatingCommand` through `MvxAsyncCommand.ExecuteAsync`. It needs an IoC container holding a mocked `IAddin`, the dialog coordinators and a mocked `IClient`. It should then check that `SelectScannedKind` becomes `Results`, that `ShowValue` is 100 and that the Font item is valid. It should also verify that `Request` posts to `api/Profile/AddPresentationRatingData` with a `RatingDataTrackModel` where Font is true, Guide is false and Slides is 1. Because the test resets MvvmCross singletons, the test class probably needs to join the shared "container" collection so it does not run in parallel with other container tests.